The namespace that holds the brain-logic response types, and the generic base response class inside it, have unreadable names. Call sites that cast results to check success or failure are hard to follow and hard to search. They should use descriptive names that say what the types are.

In this click handler, the result of looking up the clicked row's thought by Id is cast to the generic response base class. Then a status method is called on it to decide whether to go into the try block. Both the namespace and the generic class are spelled out in full with opaque names, so the check reads as noise. The namespace is being renamed to BrainLogicResponses and the base class to ResponseBase across the project. These are fully qualified references with no using directive, so this file has to change too, or it will stop compiling once the other files switch over.

I keep the cast and the method call exactly as they are and only change the qualifiers. The inner response type, the call target and the negated condition all stay the same. I'm not touching the type argument's own name, because that isn't part of this rename. Every other file that still names the old namespace or class probably needs a look too. There's no behaviour to test, so a clean build is the check.